The test helpers each build creatures their own way, and several switch the object on before its faction, AI and path agent type are set. Anything reading the creature on wake, such as profile lookups, then sees it half-built. The tamed-wolf helper should build its wolf the same way as the other creature-spawning tests.

TamedWolf currently makes an active GameObject, so Character and MonsterAI wake as they are added. That happens before m_faction is assigned and before m_randomMoveRange is zeroed. The other test files had the same pattern copied with small differences, and they are being moved onto one shared TestHost.SpawnCreature. That helper keeps the object inactive until the collider, ZNetView, character, faction, health and MonsterAI (with its agent type) are all set, then activates it. I'll call it with the "Wolf" name and position. The defaults already give ForestMonsters and a Humanoid agent type, so I don't pass them.

The helper doesn't know about taming. So I add Tameable to wolf.gameObject after the spawn and then call SetTamed(true), as before. I still set m_name to "$enemy_wolf" afterwards, because the helper writes the object name into m_name. The wolf now also gets the helper's capsule size and a health of 50, which it didn't set before. Tests that use TamedWolf should still pass with those values, and that is worth checking.